In the tower intro cutscene, the dialogue exit step can only be dismissed with a touch tap. Players on a controller or keyboard get stuck there. Mapped button presses should also dismiss it. The scene should also keep track of whether the hero or the buddy character is currently speaking.

Right now the exit check, once Delay reaches 0.5f, looks only at player.player.touchinput.ReleaseTapArray[0].X > 0. Non-touch input never sets StartedExit, so the cutscene cannot be closed without a tap. The simplest fix is to OR in player.inputmap.PressedThisFrame[0] beside the tap test. That way either input starts the same exit path, which clears SpokenByHero. Using PressedThisFrame rather than a held state keeps a single press from re-triggering. I'm assuming index 0 is the confirm action. That mapping is probably right, but it still needs a look.

Where the first line of CutSceneText is started, I'll record HeroIsSpeaking. It is true when talkinghero takes the textbox and false when character_Buddy does. If talkinghero is null on the hero branch, the flag is left as it was, so its initial value matters. I should check where it is declared and reset. A test should confirm that a mapped button press after the 0.5 s delay exits, that a press before the delay does nothing, and that the flag matches the speaker.